The camera settings window and the fatal error dialog close and dispose of themselves, but the container still tracks them for disposal. Closed windows should be let go instead of piling up in the container, and closing or reopening them should not cause trouble at shutdown.

Right now CameraSettingsForm is registered as ICameraSettingsForm, and FatalErrorDialog is registered plainly. Both use the default instance-per-dependency lifetime, and Autofac owns disposal for both. Each resolve adds a form to the lifetime scope's disposer list. A form disposes itself when it is closed, or its user disposes it. So the container keeps references to dead forms until the scope ends, and it disposes them a second time then. A settings window that gets opened and closed repeatedly makes this worse. Marking both ExternallyOwned fixes it: the windows own their own lifetime, and Autofac just builds them. I add a short comment so nobody "fixes" it back.

I'd rather not make them single instances. Once a form is disposed it can't be shown again. The settings form probably has to come back fresh after it is closed, and the tests open it a second time after a close.

I still need to check that whatever resolves these forms really does close or dispose each one, because nothing else will now. The test should pin down that closing and reopening the settings window works, and that it returns at the stored location. It should also cover the fatal error dialog going away after a report is sent, with the app carrying on.